The block-component wrapper classes are full of casts that do nothing. A value that already has the right type gets cast to that same type again: items from an `OfType<T>()` query, the parent fed to the `Block` constructor, and `Instance` in the `Description` getter. This noise makes the accessors hard to read. It also hides the places where a conversion would really matter. I want these wrappers to use their values at the type they already have, across the wrapper files, with every property returning exactly what it returns today.

In this wrapper, each collection property walks one of `Instance`'s collections: `DiagramElements`, `Dependencies`, `Servers` or `Clients`. It narrows that collection with `OfType<IAbstractDiagramNode>()` or `OfType<IDomainDependency>()` and keeps only the items whose `SubtypeName` matches one wrapper name. It then builds a wrapper such as `PortNode`, `PortFlowPropertyRship`, `ItemFlowRelationship` or `PortBlockOperationRship`. Each of those constructor calls still does `item as IDomainDependency` or `item as IAbstractDiagramNode`, even though the loop variable already has that static type. The owner getter checks that `parent` is non-null and tagged as `Block`, then passes `parent as IDomainElement`. `Description` reads through `(this.Instance as IDomainElement)?.`.

None of these casts changes anything. An `as` to the type the expression already has is an identity conversion. It cannot produce null where the input was non-null, and it does not change which constructor overload is picked. The sibling wrappers show the same pattern at more length, with `((IDependsRelationship)Instance)` and `(Instance as IDiagramElement)` repeated on every line. Those files now use `Instance` directly, so `Instance` is probably typed strongly enough in the wrapper base for this.

I'm dropping the casts and changing no logic. I could instead keep them and add comments, or make them hard casts so that a mismatch throws. But a cast to the same type can never fail, so either choice just keeps the clutter. The one place I need to check is `parent`. The `Block` constructor call compiles without the cast only if `parent` is already declared as `IDomainElement`, probably through a `GetParentAs<IDomainElement>()` call a few lines above. If it turns out to be a wider type such as `IElement`, the cast is doing real work there and has to stay. `Description` also depends on `Instance` itself exposing `GetDomainPropertyValueAsPlainText`, or having it available as an extension method on its declared type. I will confirm that before removing the cast.

The edge cases are the ones the current code already handles. When `Instance` is null, `Description` still returns null through `?.`. A parent that is missing, or that is tagged with something other than `Block`, still makes the owner property return null even though `Parent` is set. The subtype filters stay character-for-character the same. Outgoing item flows still come from `Servers` and incoming ones from `Clients`. Because `OfType` runs before the filter, an element that doesn't implement the interface is still skipped quietly and never turns up as a null item.

The same cleanup belongs in the other wrapper files. In the diagram-node wrappers, `SemanticElement` and `Parent` are currently set through `as` casts. In the relationship wrappers, `ParentBlock` and `Block` go through `IDependsRelationship` casts. In the block wrapper, the `SubtypeName` lambdas cast to `IDiagramElement` and `GetReferencingDomainElements` is called through an `IElement` cast. In those setters, the `Equals` comparisons and the assignments of `value.Instance` should keep their current meaning. An equal value must still leave the entity untouched.

Tests should pin down that behaviour is unchanged. Each filtered list should return only elements with the matching `SubtypeName`, wrapped in the right class. The owner property should return a `Block` for a Block-tagged parent and null for any other parent. `Description` should return the plain-text description, or null when there is no instance. A clean compile is itself the main check that every removed cast really was redundant.